The signed-mail type still lives in the Jalmetix.Mail namespace and builds its signed content from the first part's RawText. It should move to Limilabs.Mail along with the rest of the library. It should also sign the first part's final rendered form, so the signature covers exactly what gets sent.

The signed MIME class imports Jalmetix.Mail and Jalmetix.Mail.Headers and declares itself in Jalmetix.Mail. Other files are moving to Limilabs.Mail, so this one has to follow or it will no longer resolve types like HeaderCollection and ContentType. When building the CMS content, it first trims the parts list through cleanPartsListFromSignedData, which needs at least one part because RemoveRange throws on an empty list. It then takes Parts[0].RawText, encodes it with System.Text.Encoding.Default and calls setCmsFromContents. RawText is probably the text as parsed or stored, not what gets written out, so the signature can fail to match the sent bytes.

I will switch the first part to RenderFinal() and keep the Default-code-page encoding and the call order as they are. RenderFinal's exact output still needs a look. A test should build a signed mail, render it, and check that the signed bytes equal the encoded rendering of the first part.